The double-click handler in the list view's message override uses the opaque names point1 and point2 for the cursor position. Because of this, a reader cannot tell which value is in screen coordinates and which in client coordinates. The names should say this plainly, and behaviour should stay exactly the same.

When the override sees WM_LBUTTONDBLCLK, it reads the cursor with GetCursorPos into point1. It converts that with PointToClient into point2 and passes point2's X and Y to GetItemAt. If an item is hit, it toggles the item's Checked state. The comment already explains the screen-to-client conversion, but the variable names don't carry that meaning. A reader has to trace the calls to see that point2, not point1, is what hit-testing needs. Mixing them up would silently hit-test the wrong place.

I'm only renaming: point1 becomes screenPoint and point2 becomes clientPoint. The calls, the null check and the toggle stay as they are. I considered folding the two into one expression. I prefer two named locals because the split makes the coordinate spaces explicit. Both variables are local, so nothing else needs updating. A test, if any, should confirm that double-clicking an item still flips its check state and that double-clicking empty space does nothing.